On the student card printing form, if every checkbox is cleared and the user presses print on the front-side button, the warning "Bạn phải chọn HSSV trên danh sách !" appears, but afterwards the grid is left empty. Nothing remains to pick from. The list should stay visible and unchanged so the user can tick students and print again.

In frmInTheSinhVien the print path narrows dsSv with RowFilter = "Chon=1" to gather the checked students. When dsSv.Count is 0, it resets the cursor, shows the "Bạn phải chọn HSSV trên danh sách !" message and exits. It never clears the filter. The grid is probably bound to this view, so it stays filtered to zero rows and the user has nothing left to check. The fix is to set dsSv.RowFilter back to "" before the message, in that early-exit branch. I keep the filter approach itself. A nearby comment warns that working around Mono's grid here can end the program, so I only undo the filter when bailing out.

The test extends the existing ClassListTests scenario. After the print that succeeds, it unchecks the last ticked box through EditingCellFormattedValue and NotifyCurrentCellDirty, then clicks cmdPrint_InTheSV_Mattruoc inside a Messages capture. It asserts the warning text and that grd still has 2 rows.